On a machine whose locale uses a comma as the decimal separator, typed commands with fractional numbers, such as "wait 0.5" or a swipe with decimal coordinates, are misread or fail to parse. Typed numbers should always be read with a dot, whatever the locale, so scripted runs and tests behave the same on every machine.

The command loop reads each line and splits it into words. The "swipe" case builds two Vector3 values from four float.Parse calls, and "wait" turns float.Parse(w[1]) into a frame count by dividing by Time.deltaTime. float.Parse with no culture uses the current culture. Under a comma locale, "0.5" is probably read as 5 because the dot is taken as a group separator, or it throws a format error. Either way a wait or swipe comes out wrong. The ad manager has the same problem when it reads part positions and scales, and that gets its own fix to parse with the invariant culture.

I will add one small helper, number, that calls float.Parse with CultureInfo.InvariantCulture, and use it at all five parse sites. That keeps the rule in one place and says clearly that input is written with a dot. The other option, setting CurrentCulture for the whole process, would hide the problem from other code and would fight tests that deliberately switch to a comma culture. Integer-only input and commands like tap, send and look do not change. A test should set CurrentCulture to a comma culture and check that "wait" with a fractional value runs the expected number of frames.